The main explorer form's code is hard to follow. Many event handlers still carry generic names such as ToolStripButton4_Click through ToolStripButton7_Click, OpenTranslationPackageToolStripButton1_Click, Form1_FormClosing and markAsToolStripMenuItem_Click. These names no longer say which control they belong to, because the controls themselves have since been given meaningful names. Some comments are also wrong. The status strip click handler is described as opening help, but it does something else. The tree-view column-width example is misworded. I want the form's handlers, comments and small helper code to describe accurately what they do, with no change in behaviour, so that the next person working on it is not misled.

The form wires its toolbar buttons, context menu items and FormClosing event to handlers whose names come from default designer naming. The controls have already been renamed: toBeTranslatedButton, editingButton, completedButton, helpButton, openTranslationPackageButton, and the markAs…CntxMenuItem entries. Their handlers, however, are still called ToolStripButton4_Click, markAseditingToolStripMenuItem_Click, and so on. The form itself is named "FormKwt", yet its closing handler is Form1_FormClosing. To find out what ToolStripButton6 does, I have to open InitializeComponent and match it back. That mismatch is the whole problem here. The logic inside these handlers is fine: each one calls a single Translate, Help or OpenKxf method.

I will rename each handler after the control it serves, following the Control_Event pattern: CompletedButton_Click, EditingButton_Click, ToBeTranslatedButton_Click, HelpButton_Click, OpenTranslationPackageButton_Click, FormKwt_FormClosing, and MarkAsTranslatedCntxMenuItem_Click with its two siblings. Each rename has to be matched by the EventHandler or FormClosingEventHandler subscription in InitializeComponent. If I miss one, the build breaks. I still need to search the project for any other reference to the old names, in case a handler is also called directly or hooked up somewhere else. The bodies stay exactly as they are, so every button and menu item keeps its current Translate, Help or OpenKxf call.

Several comments are wrong, and I will fix them. The summary on StatusStrip1_ItemClicked says a click opens help. Its documented behaviour is to show the program's name in the status bar through Help.KwtShow, so the comment will say that. The width example in FillTreeView talks about "the first top-level item", but the padding length applies to all top-level items, so I will reword it in the plural. I will also drop the comment in the tree's mouse handler about KxfComponent being tested first. It explains the order of the type tests rather than their intent. The code itself makes the order obvious, so the comment adds nothing.

While I am in FillTreeView and UpdateTreeView, I will remove some single-use temporaries. The ImageList local goes away, as do the s and ss strings that build the node text and the d delegate variable before Invoke. Each becomes a direct expression. The padded text is still AddTrailingSpaces of GetText with len, followed by GetDescription, so the displayed tree text does not change. The catch variable e11 becomes ex, and TraceThrowable still receives it under the "FillTreeView" label. Renaming handlers in the designer region is the main risk. A careless edit there could upset the Windows Forms designer, so I will keep the generated layout and only change the method names it refers to.

The same tidy-up extends past this form. The about dialog hard-codes " 7.6.007" and should build the version from the application's release and version constants. The help module has a variable called pathNll, which should be pathEnDir, and it repeats the English help file path inline in a message. That message should use the existing English help file constant.

Since no behaviour should change, testing means confirming that everything is still wired. Each toolbar button should trigger its status change on the selected item. The help button should open online help. Each of the three context menu items should apply its status. Closing the window through the close box or through Exit should still go through Quit and respect its result. The tree should look the same as before, with the same icons and aligned description columns. The status strip click should still call Help.KwtShow.